HubEmailer.SendMail reports success even when one of its emailers returns false, so callers think mail went out when it didn't. The overall result should be false if any emailer reports failure. Every emailer should still get a chance to send.

Right now SendMail loops over m_emailers and calls each one's SendMail, throwing the result away. It then returns true unless something threw, and the comment says outright that a false from an inner emailer still counts as success. The only failure path is the catch, which returns false. So a soft failure like "couldn't send" is invisible to callers.

I'll keep a running flag that starts true, and combine each emailer's result with it, evaluating the emailer call first and the flag second. That way the short-circuit of && never skips a later emailer. Breaking on the first false would be simpler, but it would leave later emailers with nothing, just like an exception does. The exception behaviour stays as it is: the loop stops and the method returns false. The comment needs updating to match. A test should use three stub emailers, with the middle one returning false. It should assert that all three are called and that the result is false. It should also check that the result is true when all three return true.